On the StartSurvey page, the checklist list is shown twice: once for portrait and once for landscape. Tapping a checklist should always open it, but right now taps do not reliably reach the tap handler in both orientations. A checklist should open the same way whichever orientation the device is in. The rows should also look the same in both layouts, using the page's "blackText" style and falling back to the application-wide one when the page has none.

The constructor calls InitializeComponent, loads the survey_po row inside the SQLite lock (First throws if no row has the id), and subscribes StartSurvey_SizeChanged so the page can switch between listOfChecklists_portrait and listOfChecklists_landscape. Handle_ItemTapped expects the tapped survey in the gesture's CommandParameter and casts it back. How the item template is supplied to the two bindable layouts today still needs a look. My probable explanation for the lost taps is that one template or its recognizer is shared, or only one list is wired to the handler. So I will build the template in code and give each list its own DataTemplate instance by calling BindableLayout.SetItemTemplate twice, rather than sharing one template object between them.

The factory builds a Label bound to "name" with medium named font size, StartAndExpand horizontal options, and 10 units of top and bottom padding. It adds a single-tap TapGestureRecognizer that raises Handle_ItemTapped and binds CommandParameter to ".", so the handler receives the row's own object. For the style, the page's Resources win and Application.Current.Resources is only a fallback. If neither defines "blackText", the style stays null, which the cast tolerates. Any item template still declared for these lists in the page's XAML probably has to go so there is only one source. A test should tap a row in each orientation and check that Handle_ItemTapped receives the matching survey. It should also check that the page-level style takes precedence over the application-level one.